On the salesman wizard, the sales name box doesn't get keyboard focus when the form opens, so the user has to click into it first. The first wizard page also doesn't seem to get set up when the form first shows. A one-word sales name should produce the word itself as the suggested prefix, capped at 18 characters, even when the name is typed with stray spaces around it.

The constructor sets mTabs.SelectedIndex to 0 and then calls mSalesNameTxt.Focus(). At that point the window has no handle, so Focus does nothing. Setting ActiveControl to mSalesNameTxt instead records the choice, and it takes effect once the form is shown. I also call InitTabPage() right after selecting index 0. Setting SelectedIndex to 0 when it is already 0 probably doesn't raise the change event, so the first page would otherwise never get initialised. I need to check that InitTabPage behaves correctly before the form is shown. The other wizard forms have the same Focus call and should get the same fix.

For the prefix, the single-word branch takes the substring from mSalesNameTxt.Text rather than from parts[0]. If the text has leading or trailing spaces, or the split throws away empty entries, the prefix picks up those spaces. This probably depends on how parts is split. Using parts[0] with Math.Min(18, parts[0].Length) fixes that. A test should type "  madonna " and check the prefix is "MADONNA". It should also check that a single word longer than 18 characters is cut to exactly 18.